Downloading or updating a mod from the cloud sometimes picks up the wrong files. When one mod's file name is contained in another file's path (for example a mod whose name is a prefix of another's), that mod's download also grabs the other mod's archives, and the count of database files to fetch is wrong. Downloads should match only the files that belong to the requested mod. The web clients used for each file transfer also seem never to be released after they finish, and that should be fixed.

In both the download and the update paths, the listing from PCloud.GetFilesAsync(Key) is filtered with p_c.Path.Contains(FileName). That is a substring test on the whole path. Any cloud entry whose path merely contains the mod's FileName anywhere gets included, so a mod whose name is a prefix or fragment of another's pulls in that other mod's files too. Because m_downloadFilesCount is then computed from the entries with a "db"-like extension, the progress bookkeeping and the completion condition are probably inflated as well.

The files for a mod appear to be named FileName followed by an extension, so I want to match on the entry's Name, not its full path, and require that it starts with FileName followed by a dot. This still accepts multi-part names such as FileName plus a compound extension, and it rejects names where FileName is only a substring or is followed directly by other characters. I don't use an exact equality or Path.GetFileNameWithoutExtension comparison because those could drop legitimate multi-extension parts. The comparison stays case-sensitive but becomes culture-sensitive by default, unlike the ordinal Contains used before. Both call sites must change identically.

Separately, WebClient_DownloadFileCompleted and WebClient_UpdateFileCompleted receive the WebClient as the sender and never dispose it. The client has finished its only transfer when the event fires, so I dispose it at the top of each handler before any early return. A test should check that a listing containing "mod.db0" and "mod_extra.db0" yields only the first entry for FileName "mod", and that the db count matches.